The bear C2 bunny controller has hard-to-read local names: a one-letter bullet component variable, a counter called "cou", and a loop variable spelled "villian" for entries of the vampire list. The mine spawn also keeps a throwaway intermediate object. Alongside the same cleanup in the sibling bear C2 units (captain, gunner, deserter), the names here should be spelled correctly and describe what they hold, so the unit files read consistently. Behaviour must not change: firing, mine drilling, commando target selection and camera centring must work exactly as they do now.

In BearC2Bunny, the shooting branch spawns GetGameObject(0) at the muzzle, takes its BulletController into a variable named `s`, and calls Shoot with Vector2.right * 50, a mask of the VAMPIRE and VAMPIRE_BASE layers, settings.damage, 0 and collider_id. Driling spawns GetGameObject(1) at the bunny's position, holds it in `obj`, takes the MineController and calls Setup with Layers.VAMPIRE, mine_damage and 0. The commando target method walks LevelManager.list_vampires as `villian`. It skips FLYING or DIE entries, adds each x position to `pos`, increments `cou`, and spawns a CommandoTargetHandler whose callback calls SetEnemy. When `cou > 0`, it moves the camera to pos / cou.

This is renaming, plus inlining one variable. `s` becomes `bullet_controller`. `cou` becomes `count`, which is correct English and matches the captain's SelectCommandoTarget. `villian` becomes `vampire`, the same as the list it comes from. In Driling I chain GetComponent straight onto Instantiate, because `obj` is never used again. I leave the unused `cam` local and the repeated Camera.main lookup alone. Tidying those is a separate job, and keeping the edit to names keeps the review simple. All the renamed identifiers are locals or lambda-captured names. Nothing outside the method can refer to them, so no serialized fields, scenes or other files depend on them.

Edge cases stay as they are. Calling GetComponent<MineController>() on the spawned object inside the chained expression behaves the same as before. If the component is missing, `mine` is null and Setup fails just as it does now. The division stays guarded by the same `> 0` check. A regression test, or a manual play check, should cover four things: a shot still hits vampires and their base with the same damage, a drilled mine still arms against vampires, target markers appear only on vampires that are neither flying nor dead, and the camera centres on their mean x.